The dialogs for adding or modifying a position in the role management panel are never disposed after they close. Every use leaves a form and its window resources held until garbage collection. They should be released as soon as the dialog closes, as other dialogs in the client now are.

A modal WinForms dialog is hidden, not disposed, when it closes, so the caller has to dispose it. Right now the add handler creates FormEditRole(null) and the Modify case of the switch creates FormEditRole(role.id), and both just let the form go. Each click therefore leaves a dead form holding native handles until the finalizer runs. I am wrapping each one in a using block rather than calling Dispose by hand. That way disposal also happens if ShowDialog or SetRoleInfo throws. It also gives the form variable in the switch case its own scope, instead of leaving it visible to the rest of the switch.

Anything read from the form has to be read before it is disposed. In Modify only the DialogResult is needed, and it is stored in success inside the block. LoadList then runs on that bool after the block. In the add path the if becomes the body of the using, so LoadList runs while the form is still alive, which does no harm. The nearby dialogs, such as FormViewRecord, FormOperateDouble and the main window's dialogs, already get the same treatment. A test should check that the form is disposed after both OK and Cancel, and that the list reloads only on OK.